The helper methods in BrineLia.Common.Helper hold each result in a local variable and then return that variable, instead of returning the expression directly. This adds noise and sets off analyzer warnings. The methods should return their results directly, and what they do must stay the same.

In this file, the token-encoding method builds a JsonNetSerializer and a JwtEncoder with HMACSHA256, stores the result of encoder.Encode in a local named token, and returns it. DecodeToken does the same thing with its DecodeToObject result and a local named data. Neither local is used anywhere else, so each one only adds a line. I want to return the call directly. The serializer, encoder and decoder setup stays exactly as it is. That keeps the change purely cosmetic: the same arguments go to the same calls in the same order.

I'm doing the same cleanup across the other helpers: the bitmap conversion, the mime-type extraction, the memory-stats string, and the base64 conversions. That keeps the style consistent. There is no edge case here, because nothing about evaluation or exceptions changes. Existing tests of the encode/decode round trip, with and without verify, should still pass unchanged.